Many test files each build their own throwaway temp folder with empty files inside, and each does it slightly differently: different name prefixes, and the folder is sometimes created only by way of a subdirectory. The tests need one shared way to get a fresh folder holding a given set of empty files, so that they stay short and consistent.

Right now SettingsTests has a private Folder helper that names its folder "od-find-…". It never creates the folder itself, only the parent directory of each file, so a call with no files returns a path that does not exist. Other tests build the folder inline with "od-sl-", "od-cache-" or "od-here-" prefixes. Some write sl.interposer.dll by hand, and the streamline test creates a nested bin/development folder by hand. Shared already has GameFolder, so a general version belongs there too.

I'll add Shared.Folder with params file names. It creates the folder first, so an empty call still gives a real directory, which the cache and d3d12 tests need. It then creates each file's parent and writes an empty file, so paths like "sub/game.exe" work. The private helper goes away, and the call sites switch over. Tests should keep passing unchanged, especially the nested-path cases in FindExecutable.